In the office screen's General tab, the NF-e download-schedule setting is stored as S/N. The download engine, however, reads HORARIO_DOWNLOAD_XML as I (any time) or D (only between the start and end hours). As a result, ticking "only between hours" has no effect on when downloads run. The screen should save and reload the values the engine actually understands.

Right now carregarDadosHorariosDownloadNotas in UserControlEscritorioDateTime ticks ichkHorarioDownloadXML through UtilsCW.converteStringParaBoolean, which expects S/N. resetar also passes "N". On the other side, the Gravar path in the escritório busca screen writes "S" or "N" into horarioDownloadXML. Because the engine expects I or D, it never recognises the restricted window. I could translate between the two encodings, but nothing else seems to need S/N for this field, so it is simpler to use I/D end to end. Loading becomes a plain check that the value equals "D". Reset passes "I". Saving writes "D" when the box is ticked and "I" otherwise. Any other stored value, including old S/N rows, leaves the box unticked. That means any time, which is probably an acceptable default, though existing data may deserve a look. I will also update the class comment to name the I/D encoding.

The test should drive the real window in the existing escritório start-up test. It ticks the checkbox, clicks "Gerar código" and then "Gravar", and asserts that the saved horarioDownloadXML is "D". Modal message boxes need to be dismissed automatically, so a timer set to 100 ms closes them.